The welcome modal's view model no longer builds now that the app's shared code has been reorganised. It still imports namespaces that are gone or moved, such as the old shared services namespace and the page-models namespace. Its reads and writes of the stored license record use a bare `LicenseInfo` that the compiler can no longer settle on. I want this view model to compile again against the current project layout. Loading at startup and every later save must still read and write the same app setting, so users keep their stored license details.

Today the view model reads a JSON string named `LicenseInfo` during initialisation and turns it into a `LicenseInfo?` object with `JsonConvertHelper.ToObject<LicenseInfo>(LicenseInfo)`. In three later handlers it writes the current license back into that same string with `JsonConvertHelper.ToSettingsString`, alongside other settings, then calls `SaveSettingsEncryptedAsync`. The single name therefore means both a type and a settings value, and the file depends on usings from `TelmeNia.Shared.Core.Services` and `PrintCostCalculator3d.PageModels` to make everything resolve.

The project now has a global usings file that brings `TelmeNia.Shared.Core.Licensing` and related namespaces into scope everywhere, and the services this file needs now live under `PrintCostCalculator3d.Services`. With the licensing namespace imported globally, a bare `LicenseInfo` inside this class probably resolves to the type, or is ambiguous with it, rather than to the string setting. That would explain why the read and the writes break. The stale usings then fail on their own, since those namespaces no longer provide what this file uses.

I will swap the old services using for `PrintCostCalculator3d.Services` and drop the page-models using. I will also point every settings access at `Models.Settings.SettingsApp.LicenseInfo` explicitly. The class sits under the `PrintCostCalculator3d` namespace, so that partial qualification should resolve without an extra using. Two other fixes come to mind: a using alias for the type, or renaming the setting. An alias would have to be repeated in each file that hits the same clash. Renaming the setting would touch the settings model and probably the stored key, which risks losing existing users' data. Qualifying the access leaves the type name meaning the type and keeps the stored setting untouched.

All four accesses must go to the same member, or a save would land somewhere the next startup never reads. The one read and the three writes include the path where `LicenseManager?.CurrentLicense` may be null. That path already falls back to `string.Empty`, and I am not changing that behaviour. The generic argument in `ToObject<LicenseInfo>` stays as it is, because there the type is what's wanted. Sibling view models need the same clean-up of dead usings. Callers of `EventManager.Instance.LogError` also need their `useMsgBox:` and `toast:` arguments changed to `showAlert:`. I still need to check whether any other file reads this setting through the bare name.

A test should pin down the round trip. It writes a license through one of the save paths, reloads the view model, and checks that initialisation fills `License` from the same setting in the light-version case. A second check should confirm that an empty or missing setting still yields an empty `License` and does not throw.